While a run is in progress, the startup-order grid should highlight the entry that is starting now, and only that one. Today the highlight does not reliably follow the run, so it is unclear which entry is currently being started.

In the bwRun progress handler, the UpdateRowSelected case sets Selected on the cell at column 0 of the row given by e.ProgressPercentage. Selecting a cell does not clear any earlier selection. Depending on the grid's selection mode, it also may not count as a whole row being selected. So the rows reached earlier can stay highlighted, and anything reading SelectedRows can see nothing, or several entries, rather than the one that is running.

I'll call ClearSelection first and then set Selected on Rows(e.ProgressPercentage), so exactly one row is marked. I'm not relying on CurrentCell: that would move focus and could scroll the grid in ways the run does not need. A test should start a run with a timed wait on the first entry. Midway through the wait it should check that SelectedRows holds just that entry's Name. Disabled or skipped entries probably never raise this progress mode, so the index should always be a valid row.